The dashboard page's code-behind has comments written in French, while the rest of the codebase now uses English. This covers the class summary, the section banners (cards, issues, recent activity, scan, one-click fix, script helpers, client report) and several inline and XML doc comments. Some of them also only repeat a neighbouring English comment. Contributors who don't read French can't follow this file easily, and the mix of languages looks sloppy. All comments should be in English and redundant duplicates dropped. Runtime behaviour, UI strings and localization keys must not change.

The dashboard page mixes two languages in its comments. The class summary describes the page in French: plain-language PC health, the last persisted scan, and the operations history. The section dividers are French as well: « fiches », problèmes à corriger, activité récente, le diagnostic, correction en un clic, scripts utilitaires, rapport client. So are the XML summaries on ShieldIcon, LogScan, AutoFixes, RunQuietAsync, CheckUpdatesAsync and ApplyUpdates, and a number of inline notes. Many other comments in the same methods are already English. Sibling pages such as the install page are being brought to English at the same time, so this file is one piece of a project-wide cleanup.

My approach is to translate each comment faithfully and not rewrite its meaning. The one about the background update check uses an example subtitle. That example should now match what an English-locale user would actually see, something like "3 min ago · Checking updates…", and not stay in French. I still need to check the en values for dash.last_scan and dash.updates_checking so the example doesn't claim wording the localizer doesn't produce. The section banners keep their dash-padded style and only get new titles. I'll let their widths vary a little rather than fuss over alignment.

Some French comments are better removed than translated. In ScanAsync, the note saying the Windows Update check runs in parallel with the health scan sits right above an English comment inside the s_updatesRunning block that already says the check runs alongside the scan without being awaited. Translating it would just produce a duplicate. The same goes for the trailing remark on s_pendingLog = sw, which says the log is written once Windows Update finishes. The English comment just above already explains that whichever of the scan or CheckUpdatesAsync finishes last calls LogScan, so I'll drop the trailing remark. I could translate everything one-for-one and keep each comment, but that would leave the file noisier than the English sections around it.

For accuracy, a few translations need a closer look at the code. The AutoFixes summary becomes "the fixes for the last scan's issues (label + action)", which matches its tuple of Label and Action. The ApplyUpdates summary must name exactly what it sets: PendingUpdates, UpdatesFailed and the "updates" entry in Checks. The CheckUpdatesAsync summary should say that it keeps the result in s_updatesResult and applies it to the last scan if one exists. The report comment explains that hardware inventories are reread on demand because the saved scan doesn't keep them. That explains the RunQuietAsync call to diagnose/hardware.ps1, so the reason has to come through in the English. In the fix-all path, the comment about overall progress replacing the gauge needs to stay consistent with how Gauge is used there.

Nothing outside comments changes here. String literals such as "dashboard.scan", "basic", "startup" and "av" stay exactly as they are, along with script paths and L.T keys, because the history log, presets and checks depend on them. The French-speaking UI still comes entirely from localization resources, so there is no user-visible effect. Several of the other files in this cleanup fix stale path descriptions in the catalog models and the toggle-page docs. Those are their own edits.

A test can't really pin down comments. The useful check is that the project still builds with the same warnings, and that the dashboard still renders, scans, logs and applies fixes as before. A quick search for remaining accented characters or common French words in this file would show whether any French comments slipped through.